The bulk price raise (tick product types, pick a date, give a percentage or a fixed amount) still works from each product's single stored price. Products are now priced per fabric priority through dated price records, and the product list already shows those. So the raise starts from the wrong base. It writes one record with no fabric priority or category, and the tiered prices stay where they were. I want every fabric-priority price of each affected product to go up from the chosen date, each starting from the price in effect on that date. Otherwise the raise does nothing useful.

Today `Button_Click` loads the `ProductExs` of each ticked category and computes one `newPrice` per product from `product.Price`. In percent mode that is `(product.Price ?? 0) * (1 + change / 100)`; in fixed mode it is the price plus the amount, or zero when there is no price. It then calls `setPrice`, which adds a `PriceRecord` carrying only `Price`, `ValidFrom` and `ProductEx`. When the change date is today, it also overwrites `product.Price`. That fitted the single-price model. Now the real prices are the `PriceRecords` split by `FabricPriority`. The product list builds its display that way: per priority, the newest record valid now. So the raise reads a field that no longer drives anything, and it writes a record that belongs to no priority.

The fix is to iterate price records instead of products. For each product I take its records with `ValidFrom <= Vm.ChangeDate`, group them by `FabricPriority`, and keep the newest in each group. That mirrors the selection the list view uses, with the change date in place of now. Each of those current records gets the percentage or amount applied to its own `Price`. `setPrice` then takes the record rather than the product and copies `ProductEx`, `FabricPriority` and `FabricCategory` onto the new record, so the new price slots into the same tier. I considered raising every record, or only the single latest one, but both are wrong. Raising every record would stack raises on superseded history. Taking only the latest record would drop the other priorities.

Loading has to change to match. The query needs `Include(PriceRecords)` so the collection is populated before `ToList`, and `ThenInclude(FabricCategory)` so the category reference can be copied onto the new record. Writing `product.Price` when the date is today no longer makes sense, because the display and orders read the records. So I stop touching it, and that branch no longer does anything.

Some behaviour shifts and needs checking. A product with no records valid on the chosen date now gets nothing at all, where before it went through with a zero price. A priority whose only records start after the chosen date is skipped, so it keeps its future price untouched. `changed` now counts raised records rather than products. It only matters as zero or non-zero for the message, so that is fine. The comparison `ValidFrom <= ChangeDate` uses the full `DateTime`, so the time of day on stored records can matter when the change date is midnight, for example from `Tomorrow`. If two records in one priority share the same `ValidFrom`, which one wins is not defined. Unreadable input still gives zero, and zero still adds no record.

Decimal columns are now configured as `decimal(18,2)`. A percentage raise therefore stores a price rounded to two places, and the computed value may differ slightly from what is read back. `setPrice` still calls `SaveChanges` for each record, as before.

A test should seed a product with two fabric priorities, each with an older and a newer record, plus one record dated after the change date. Raising by a percentage should add exactly one record per priority. Each should be based on the newest record valid on the date, and carry the same priority and fabric category. The future record must be ignored. A second case should show that a product without records gets no new record, and that the fixed-amount mode adds the amount per tier.